Scripts that are sent before the embedded PythonNET console finishes initializing, or sent while another script is running, do not reliably run. When the queue is drained, every entry is removed at once and each is started without waiting for the previous one. A script that finds another one running is thrown away. As a result, only one of several requests may run, or two may start together. Each accepted script should run exactly once, in the order it was sent, one at a time. Stopping execution should also discard anything still waiting.

Today `ExecuteScript` bails out silently when `_engineManager.IsExecuting` or `_consoleHost.Console.IsExecuting` is true. Otherwise it starts a background thread that publishes Started, runs the code and publishes Finished. `ExecuteScriptsInQueue` loops over `_scriptExecutionQueue`, dequeuing each message before calling `ExecuteScript`. Because the call only starts a thread and returns, the loop never waits. Both outcomes are wrong. If the engine has not yet flagged itself as executing when the next call arrives, two scripts start side by side. If it has, the next script is dropped, and it is already gone from the queue. The existing comment admits that drop.

The root cause is that the "busy" state belongs to the engine and is set some time after the thread starts. The UI-thread caller therefore has nothing it can check synchronously. I'll add my own `_isScriptRunning` field, set before `trd.Start()` and checked alongside the existing conditions. `ExecuteScript` will return a bool that says whether it actually started. Then the queue loop can `Peek`, try to start the script, and `Dequeue` only on success. When a script is refused, it stops and leaves the rest in place. This keeps the queue as the single place where waiting scripts live, rather than re-enqueuing refused ones. Re-enqueuing would risk reordering and double entries.

Something also has to drain the queue again once a script ends. At the end of the thread body, after Finished is published, I'll marshal onto the UI thread with `Execute.OnUIThread`. There I clear the flag and call `ExecuteScriptsInQueue`. The queue is touched from the UI side (the message handler and initialization), so the reset and the next start should happen there too. The alternative is touching the queue from a thread-pool continuation, since the code after the first await resumes off the original thread. That would need locking, and the flag and queue would no longer share one thread. The clear and the restart happen in the same UI-thread callback, so no other UI-thread caller can run between them and slip in out of order.

Stop needs a matching change. After `_engineManager?.Terminate()`, the thread probably still reaches its end and runs the callback, which would then start the next queued script right after the user asked to stop. So the stop path clears `_scriptExecutionQueue` before interrupting. The telemetry comment in the request handler also mentions "dropped" scripts. I'll update it, since queued requests are now only lost when a stop clears them. A script can also be refused because a console line is running. In that case it stays queued until the next drain, whether from a later script finishing or another request. I should confirm the request handler calls `ExecuteScriptsInQueue` when initialized, which it appears to do.

A test should queue several scripts before initialization and then complete initialization. It should assert that each runs exactly once and in order, and that the second does not start until the first's Finished has been published. A second test should send a script while one is running and check that it runs afterwards instead of vanishing. A third should queue scripts, stop, and confirm none of the leftovers start once the running one winds down.